The crash-report helper opens the isolated storage user store twice, once before showing the mail composer and once in the cleanup path, and never releases either handle. Each store should be released once its report file is deleted, so handles don't linger while the app keeps running or gets suspended.

The helper deletes the stored crash report in two places. One is right before email.Show(), because the app may be suspended before the finally block runs. The other is in the finally block, which runs even after a read or mail failure so a broken report doesn't prompt on every start. Both calls pass IsolatedStorageFile.GetUserStoreForApplication() straight into SafeDeleteFile. IsolatedStorageFile is disposable, so each call leaves a store open until the finalizer gets to it.

I'll wrap each of those two calls in a using block, so the store is disposed as soon as SafeDeleteFile returns. I'm keeping the two separate opens rather than sharing one store across both paths. The early delete exists precisely because execution may stop before the finally, and a single shared store would complicate that ordering. SafeDeleteFile takes the store as a parameter, so it shouldn't dispose it itself; I still need to confirm that. Other places that open the user store without disposing it probably deserve the same treatment, and I still need to check them. A test should confirm that the report file is gone after both the success path and a failing read, and that a later open of the store still works.